The threshold JSON endpoint that feeds the jqxgrid sometimes returns output that is not valid JSON, and then the grid fails to load. This happens when a sample point's long name contains a double quote, or when a threshold's name or action text contains backslashes, line breaks or other control characters. The comment field already copes with such text, but these fields do not. Every row, including the last one, must produce valid JSON whatever text users have stored. The values should still come through HTML-encoded, as the grid expects now.

The handler builds the JSON by hand with Response.Write and string concatenation. For the sample point name it takes sSiteLongName and escapes it itself. It doubles backslashes, turns double quotes into backslash-quote and strips carriage returns and line feeds. Only after that does it call Server.HtmlEncode on the result. For SNAME and SACTION it only calls Server.HtmlEncode. SCOMMENT is the one text field that gets HttpUtility.JavaScriptStringEncode wrapped around the HTML-encoded value. The same pattern repeats in two places: inside the loop over all but the last sample point, and in a separate block that writes the final row without a trailing comma.

The sample point bug comes from ordering. Server.HtmlEncode turns a double quote into an HTML entity. So a name with a quote first becomes backslash-quote and then backslash followed by the entity. A backslash followed by an ampersand is not a legal JSON escape, so the parser rejects the whole payload. The fix is to HTML-encode first and then do the JSON escaping on the encoded text. Quotes are then already entities, backslashes are not touched by HTML encoding and still get doubled, and line breaks are still stripped. The decoded string on the client stays the HTML-encoded name, just as it was meant to be.

SNAME and SACTION have a different cause. They get no JSON escaping at all. HTML encoding takes care of quotes, but a backslash or a raw newline in a threshold name or action still goes straight into the string literal. The code already shows how to handle this in SCOMMENT, so I'll wrap these two fields the same way: JavaScriptStringEncode around Server.HtmlEncode. That keeps the three free-text threshold fields consistent.

I'm leaving the sample point name on its manual Replace chain instead of switching it to JavaScriptStringEncode too. The existing code deliberately drops CR/LF instead of encoding them as escapes. Reordering keeps that behaviour while fixing the invalid escape. Switching would change what the grid displays for names with line breaks. The other fields are IDs, threshold level IDs, instance IDs and the limit values. I assume they are numeric or system-generated, so they stay HTML-encoded only. That assumption is worth a quick check against where values is filled.

Both the loop body and the final-row block need identical edits. That is four places for SNAME/SACTION: the inner per-variable loop and the trailing last-variable writes, in each of the two row branches. The name is handled in two places, strsamplepoint and strsamplepoint2. Missing any one of them would leave a single row able to break the whole response. No other files should need to change, because the client already HTML-decodes or displays these strings as it does SCOMMENT.

A test should feed sample point names containing a double quote, a backslash and a CR/LF. It should also feed threshold names and actions containing backslashes, newlines and quotes. It then needs to parse the full response with a strict JSON parser. It should check that parsing succeeds, and that each decoded value equals the HTML-encoded original, with line breaks removed for the sample point name. It needs cases where the special text sits in the last sample point and in the last variable, since those go through the separate code paths. An ordinary name without special characters should come out exactly as before.